The line-of-sight check in SeeTargetTransition uses a profane name for the observer's position, and the target's position is just called b. That makes the raycast and the overlap-sphere code hard to read and awkward to show to anyone. The local names should say what they hold, and the transition's behaviour must stay exactly the same.

ShouldTransition stores obj.transform.position in a profanely named local and target.transform.position in b. With a target, it casts a ray from the first toward the second, capped at their distance. It counts as sighting only if the first collider hit is the target itself. It also draws that ray in yellow. With no target, it gathers colliders within 5 units of the same point and looks for Grass. I am renaming the first local to origin and b to targetPos, and every use of them changes with the rename: the Raycast call, the Vector3.Distance cap, Debug.DrawRay and Physics.OverlapSphere. It is purely a rename. A helper or a field would be more than the problem needs.

There are no edge cases beyond making sure no use is missed. Both names are locals, so nothing outside the method depends on them. Other files in the project are getting the same kind of naming cleanup, such as SimulationSpace's npcManager becoming town. That work is separate from this method. A test should confirm that an unobstructed target is seen, a closer collider blocks the view, and with no target, Grass within 5 units still triggers.